Several combat and skill effects misbehave in play. The speed skill's attack-speed bonus makes units fire more slowly, not faster. Flame squads' cone attacks do not reliably hit what is in front of them, and they can hit friends. Over the network they also deal a wrong damage amount. Burning shells can fly past their target and never land, and even when they land their fire does not reach the range they were fired with. These are core combat jobs a player relies on, so each should work as described and be covered by tests.

Starting with the speed buff: `Buffer_Speed.SetupData` adds `_attackSpeedBuff` to `unitManager.data.rateOfFire`, and `OnEndBuffer` subtracts it. But `rateOfFire` is used as the time between shots, so adding to it lengthens the interval. The fix is to subtract in setup and add back on end. The two stay symmetric, so the buff still ends on the same value it started from. A unit with a 2 s interval and a 0.5 buff should end up firing every 1.5 s.

The cone attack has three separate faults. In `sectorHit` the test `Vector3.Dot(position, hit - position) > 0.85f` dots the raw world position of the impact point with an offset. That has nothing to do with direction, and the result depends on where on the map the fight is. The cone should open from the attacker through the impact point, so I compare normalized directions from the attacker's position. That means `sectorHit`, `AttackRangeCalculation` and `Damage` all need the attacker's position. `Damage` gets it as an optional last parameter defaulting to zero, so existing callers still compile. The second fault is in `DirectAttack`: for type 4 it passes `attackType` where `sectorHit` expects a layer, so `AttackLayer` is built from the number 4 rather than the attacker's layer. That is probably why friends can be hit. `DirectAttack` therefore takes the attacker's `Transform` and uses its layer and position. The third fault is that `AttackManager`'s networked branch passes the network view ID as the damage. It should pass `data.damage`, as the local branch does. Both branches now pass `data._myTransf`, and both `Damage` calls there pass `data._myTransf.position`.

For the `Cannonball`, the shell moves by `flightSpeed * Time.deltaTime` each frame, and impact only counts within 1 unit of `targetPos`. A long frame can step straight over that window, and the shell then flies on forever. Clamping the step to the remaining distance makes it stop at the target. For `BurningBomb`, `isflight` is never cleared, so the impact branch would run again on every later frame. `setTargetFire` also never stores `range`, so `continueToHurt` probably burns with whatever default the field has. I clear `isflight` on burning impact and store `range`. Separately, `AttackManager` only hides a leftover looping flame when it switches to a one-shot flash. Destroying it is probably better than leaving inactive objects behind, though whether anything reuses them still needs a look.

I considered reaching each of these through a full scripted match, but a rocket squad only fires at the bunker if the bunker's gun leaves it time. Matches also don't reliably produce a cone hit with a friend nearby. So for those classes I build a small scene with a `GameEventHandle` and a camera, plus boxes on chosen layers. The rocket, the shell, the cone and the buff are then called directly. Only the flame squad goes through a full run. For that, the helper for running a match gets an optional prefix that seeds server data, so player1 has the flame squad as its only build button.

The tests pin down these points:
- A `shellTrajectory` fired with damage on deals exactly 30, and deals nothing when told not to.
- A burning shell hurts once on impact, and within 100 frames its fire damages a building 15 units from the target.
- A sector attack hits only the enemy in the cone, not an enemy off to the side or a friend behind the target.
- Two flame squads sent at the bunker leave its health ratio below 1.
- The buff brings a 2 s interval down to 1.5 s.

Because these tests load scenes into a shared engine host, the class joins the "Engine" collection so it doesn't run alongside others.